The DPS protobuf codec sits in the general services namespace, but the DPS adapters that use it sit in the PRRO infrastructure namespace. It should live beside them without breaking any file that still imports the old namespace. Callers also write the protocol's check-type numbers (sale, return, service in/out, and so on) as bare integers. And tests have no easy way to make realistic CheckResponse and statusRro reply bytes to feed a fake transport. Named check-type values and a simple way to build those reply payloads are wanted.

Today the codec is declared in NorvaFen.Services. It builds Check and CheckRequest bytes and decodes CheckResponse and statusRro replies, using the messages generated from chk.proto. It only decodes replies, so any test of the decode path, or of an adapter behind a fake transport, has to write protobuf bytes by hand. I want to move the codec into NorvaFen.Infrastructure.Prro, where the transport and signer interfaces are declared. Some adapters still have a using for NorvaFen.Services, so I leave an empty NorvaFen.Services namespace block with a short comment. That keeps those using directives compiling, and I don't have to touch every importer right now. Later I can remove the stale usings and then the empty block.

For check types I add a static class of int constants, Sale = 1 through CurrencyExchange = 6. I use constants rather than an enum so callers can pass them straight into the codec's int inputs without casting. Whether the codec takes check types as ints still needs a look.

For tests I add two encoders: one for CheckResponse and one for StatusRroResponse. They take plain arguments, turn null strings and byte arrays into empty ones, and cast the int status to the generated Status enum. An out-of-range status is then stored as an unrecognised enum value, not rejected. Tests should round-trip each encoder through DecodeCheckResponse and the status decoder, including null inputs and non-zero statuses. The adapters' namespace resolution also needs checking after the move.